ColorStore is hard to read and maintain. ClearObjectColor calls a helper named only `a`, with a cast on its null argument. StoreColors carries a chain of throwaway IntPtr temporaries. I want the helper to have a name that says what it does and StoreColors to read plainly. Behaviour must stay exactly the same.

The helper that keeps or drops an object's colour callback is called `a`. That tells a reader nothing, and it forces ClearObjectColor to cast null to TransformBridge.BrepCallback. I am renaming it SetCallback. Its doc comment already says it keeps the callback, or drops it when the callback is null, and fails only without an object. With one overload the cast becomes unnecessary, although I should confirm no other overload named SetCallback exists that would make a bare null ambiguous. The rename also has to reach the tests and Program, which both call `ColorStore.a` today.

In StoreColors, each of the three GCHandle slots at offsets 20, 24 and 28 from Module1.jp goes through a reused intPtr local. I am folding each conversion into the assignment itself. The targets and the mode written at offset 32 stay the same. The existing test should still pin down the behaviour: clearing one object drops its callback while another object's callback stays registered.